The list of demo-supported printers can be supplied from a text file at a fixed path. Today that file is read only when the debug flag is on. In a normal run it is ignored, and the list stays at its default of four empty slots, even when the file exists. Anyone who places the file on a regular installation sees no effect. The file should be honored whenever it is present, regardless of debug mode. The existing parsing rules should not change, and a missing file should still leave the default four-slot list.

The code sets DemoSupportPrinterList to a new four-element array. Then, only when GlobalUtilityVar.GIsDebug is true, it checks whether the file exists at its hard-coded path. If it does, the code reads the file line by line with a StreamReader. A line whose first character is ';' is skipped. Every other line is kept, including empty ones, because IndexOf returns -1 for them, and lines with a ';' further in. The kept lines are copied into an array sized exactly to their count. So the file-driven list can only ever take effect in a debug run, which is the whole problem.

The fix is to drop the debug guard and leave everything inside it as it is. The File.Exists check already makes the file opt-in: without the file, behaviour matches the current non-debug path. I could instead add a separate setting to enable the file. But that would add a second switch on top of a presence check that already does the job. With the guard gone, the nesting loses one level, and the reading and copying code is otherwise unchanged.

Edge cases stay as they are. A missing file leaves four null slots. An empty file, or one holding only comment lines, gives a zero-length array. Empty lines become empty-string entries. I still need to look at the code that reads DemoSupportPrinterList, because in non-debug runs it may now see a zero-length array or blank entries. I should also check whether GIsDebug is still used anywhere else. A test should run with the debug flag off and confirm three things. With no file, the list has length four. With a file containing comments, blank lines and a mid-line ';', only the leading-';' lines are dropped and the order is preserved. An empty file yields length zero.